The message model now defines the content analyzer search cloud on a plan's eDiscovery info as a list of search cloud entities. It used to be a single one. The search-cloud plan entity still treats it as a single object, so this code no longer matches the message it reads and writes. The content-analyzer paths need to work with the list. That covers create/update preparation, copying between plans, applying a search cloud id parameter, detecting a defined cloud, and returning the definition or details. The analytics engine cloud behavior must stay as it is.

This class handles both ENTITY_ANALYTICS_ENGINE and ENTITY_CONTENT_ANALYZER, branching on Id. For the content analyzer it reads and writes eDiscoveryInfo.contentAnalyzerCloud as one CvEntitiesMsg.SearchCloudEntity. It checks contentAnalyzerCloud.cloudId != 0 to decide whether a plan or request defines a cloud. It also assigns a new SearchCloudEntity when a search cloud id parameter is applied, and returns the object directly from GetDefintion and GetDetails. It compares request data against plan data in the update handling too. The message type now holds a list of SearchCloudEntity, so every one of these touches breaks.

The smallest change that keeps the existing contracts is to adapt at each access point and leave the entity's shape alone. GetDefintion, GetDetails and the request/plan comparison all deal in a single SearchCloudEntity, and the analytics engine branch shares those code paths. So for the content analyzer I take the first element with a null-conditional FirstOrDefault. That yields null for a missing or empty list, matching what a null single object used to produce. GetDefintion still falls back to a new SearchCloudEntity when doNotReturnNull is set. I could generalize the whole entity to handle lists for both clouds. But the analytics engine cloud is still a single object, and the rest of the processing compares one cloud at a time, so that rewrite isn't justified here.

For the "is a cloud defined" checks, I use Any(c => c.cloudId != 0) instead of looking only at the first element. That holds when the list is non-null and at least one entry has a non-zero id. It matches the old meaning as closely as possible, and an empty list counts as not defined. This logic appears in three places: the create-to-update preparation, the copy from source to dest, and the check of whether the update request contains a search cloud. In each, the null check on the list itself stays in front.

One mismatch deserves a look. A list like [0, 5] counts as defined through Any. Yet FirstOrDefault hands back the entry with cloudId 0 to GetDefintion and to the comparison. I expect callers to send a single entry in practice, but it's worth confirming what the rest of the codebase puts in this list. Null entries inside the list would throw in the Any lambda, just as a null single object used to be guarded only at the top level. I'll keep that behavior and not add extra filtering.

When the parameter path applies a search cloud id, I build a fresh list holding one SearchCloudEntity with that id. This replaces whatever was there instead of appending. That mirrors the old overwrite of the single object, and definesContentAnalyzerCloud is still set the same way. The file needs LINQ available for Any and FirstOrDefault. The using aliases across the DraneRen.Plan files are being repointed to the global message aliases, so I should check this file's imports resolve the same types.

Tests should cover each content-analyzer path with these list states: a null list, an empty list, one entry with cloudId 0, and one entry with a non-zero id. The definesContentAnalyzerCloud outcome and the contains/does-not-contain result must match the old single-object behavior for the equivalent inputs. GetDefintion should return a new empty entity for an empty list when doNotReturnNull is true, and null when it is false. Applying the parameter should leave exactly one entry with the given id. The analytics engine tests should pass unchanged.